The test scenes build trucks that the game's own braking cannot really stop. Holding brake barely slows the player, so a test cannot check that braking works and then reverses. Both trucks also start with the brake light on. The player's engine sounds are silent when the race starts, so the pause test cannot show that only the playing sounds resume. Fix the scene setup so the trucks brake, reverse and sound like the real game, while still driving and finishing laps, and so these behaviours and the end-of-race ranking can be tested.

Both trucks get their shared inspector values in `Drive`. The gear ratios run from 14 to 5 and `Bikepower` is 7500. `Fill` then fills in the rest of the component, and the truck becomes a prefab. The AI truck never sets `wheelRadius`. The player's four wheels sit at height 0 with a default `Renderer`. The game applies a fixed brake torque that I cannot tune from the scene. With these proportions, that torque is too weak against the truck's momentum and drive, so holding brake for several seconds hardly changes the truck's motion.

The test scene is the one place I control, so I scale the truck instead. A wheel radius of 0.05 m makes the fixed brake torque stop the truck within a few seconds. The AI truck gets `wheelRadius = 0.05f` directly. The player's wheels move down by 0.3 and get a renderer size of 0.1. I expect the player script takes its radius from the wheel geometry, but I still need to confirm that. Smaller wheels multiply the effective drive force, so I divide the gear ratios and `Bikepower` by ten to keep roughly the old acceleration. The shift limits of 1500 and 3500 RPM and `maxEngineRPM` stay as they are.

Two more pieces of state need fixing. `Fill` probably assigns a `brakeObject`, and it should start inactive as in the real game, so I switch it off before the prefab is made. The pause test needs engine sounds that are already playing. After `Drive` builds the player truck, I start the idle, low-on, high-on and low-off sources. I do this only for the player, because that is what the pause behaviour acts on. The road collider grows from 1000 to 10000 on a side. The retuned trucks may run farther, for example a player who reverses or coasts after finishing, and they must not fall off the edge.

The risk is the balance between these numbers. If the reduced power is too low, the trucks may not finish three laps in the time the race tests allow. If it is too high, braking again fails to stop them. Changing the AI wheels also changes the AI lap times, and the checks that the AI's total time lands between 10 and 30 seconds depend on that. Ranking becomes less predictable once trucks can actually slow down, so the rank test should read the rank from the displayed text instead of assuming it.

The tests should pin down several things. The steering test ends by holding brake for 6 seconds and expects the displayed `gam` value to be between -15 and -29, which shows the truck stopped and reversed. The pause test runs for about 3 seconds, toggles P around a one-second wait, and then expects no exception and the race still on. The rank test moves a finished AI truck 30 m ahead of the slowed player. It then checks that the shown rank, the medal and the player's row in the results table all agree.